The local tax report includes one day too many. When I pick an end date in the settings dialog, the report also counts stays from the day after it. The report should cover exactly the days I choose, with the chosen end day as the last day included.

Right now the handler reads the range from UstawieniaForm and passes usta.dtStart.Date and usta.dtEnd.Date.AddDays(1) to Report. The comment there assumes the end bound is compared as a plain midnight timestamp, so a day is added to catch stays on the last chosen day. The new comment states the opposite: getData already takes the end day in whole. With both adjustments the range spreads into the following day, which explains the extra day the user sees. This reading of getData's end comparison is my working assumption and still needs a check.

The fix is to pass usta.dtEnd.Date unchanged and rewrite the comment so it says getData owns the inclusive-end handling. I am not changing getData, because other callers probably depend on its current behaviour. Any other call site that still adds a day before calling Report or getData needs a look. A test should cover a stay on the chosen end day, which must be included, and a stay on the next day, which must not.